The replication and detail view-model classes in ViewModelBase, among them EventLogSearchRequestViewModel, have no public constructors of their own. Callers cannot build one around an existing entity or a fresh one with a navigation context. This blocks using them from navigation and detail screens the way the other view models are used.

EventLogSearchRequestViewModel has only properties and change handlers. It declares no constructors, so any construction falls back to whatever the base type offers. I need the usual set: wrap an existing EventLogSearchRequest with an INavigationContext, or start from a new EventLogSearchRequest. Each also needs an overload that takes isStartMarkingDirty, plus a parameterless one, probably for designers or serializers. The base constructor takes the entity, the context, an is-new flag, isStartMarkingDirty and a trailing true. The existing-entity path passes false as the is-new flag and the new-entity path passes true. The short overloads chain to the longer ones with isStartMarkingDirty set to true.

I follow the same pattern in the sibling view models (FieldDetails, SiteDetail, TableDetail, EventLogDetail and others) so they stay consistent. Each needs the EvraTo.Framework.Common.Services using for INavigationContext. I still need to check that the base type really exposes a five-argument constructor and a parameterless one. A test should pin down that the entity constructor keeps the supplied instance and reports it as not new. It should also pin down that the context-only constructor creates a new entity flagged as new, with dirty marking on by default.